When an activity that is already saved on a day is edited and saved again, the daily percentage check counts it twice and wrongly rejects valid edits. For example, a stored 60% re-saved reads as 120%. The day total should count each activity once so that legitimate updates are accepted.

Right now the validator sums `PercentageDuration` over every activity in `data.CurrentData.First().Activities`. It then adds `act.PercentageDuration.GetValueOrDefault()` and fails if the result exceeds `MAX_PERC`. When `act` is an update to an activity that is already stored on that day, the stored copy is in the sum and the new value is added on top. A 60% activity re-saved unchanged gives 60 + 60 and is rejected. The fix is to leave out of the sum any stored activity whose `Id` matches `act.Id`, so the incoming value replaces the stored one instead of stacking on it.

I could instead subtract the stored duration afterwards, but filtering by `Id` is simpler and avoids a second lookup. For a brand-new activity the `Id` is probably unset or a default value that no stored row has, so nothing is excluded. That needs checking, because if new activities share a default `Id` with stored rows, they would be wrongly skipped. Tests should cover three cases: re-saving a stored 60 passes, raising it past the limit with other activities present fails, and a new activity is still checked against the full total.